The test helpers can only build requests that do not come from this host, so nothing checks the rule that a request made on this host may use the mock provider while one forwarded by a proxy on this host may not. I want a helper for a local request, with or without a forwarding header, so both cases are tested.

The helpers build an HttpContext around a fake worker request and pass it to Use, which installs it along with any cookies. None of them can yet produce a request whose UserHostAddress is 127.0.0.1. AssertProvider is about to spare a 127.0.0.1 request only when it has no X-Forwarded-For or Forwarded header, so the tests need both a plain local request and a forwarded one. A SimpleWorkerRequest already reports 127.0.0.1 as its remote address. I will subclass it instead of faking the address, with "/" as the virtual path, the current directory as the physical path, "Default.ashx" as the page, the given query, and a throwaway StringWriter.

The forwarding header goes in through GetUnknownRequestHeaders, since X-Forwarded-For is not one of the known headers. When no value is given I return null, so the request carries no such header at all rather than an empty one. That is what makes the null-header branch reachable. I expose this as Local(query, forwardedFor), next to the other request helpers. The provider test should then pin two cases. A local request with TF_TK=ALICE-TOKEN and no header authenticates as alice. The same request with X-Forwarded-For set to 127.0.0.1 throws the mock-provider ConfigurationErrorsException. The Forwarded header is not covered by this helper and would need its own case later.